Three problems in the self-paying service need fixing. Clinic fee item lists give no way to identify a single line item. Staff discount calculation returns ResultCode "0" even when it fails or throws, so callers cannot tell failure from success. Inpatient lookup computes PatientAge by subtracting birth years, which overstates the age until the birthday is reached. It also breaks on a birth date it cannot parse. Each fee item should carry a stable identifier, failures should report "-1", and age should be the true completed years. The tests should cover all three.

In the fee-list builder, each Item gets RecipeSEQ, Num and other fields, but nothing that uniquely names the line. The row already has SERIAL_FLAG, Serial_No and ITEM_NO. Joining them with underscores gives an ItemID such as "B_S2_1" for the second test item, and the test should assert that value.

In the staff-discount handler, the failure branch and the catch block both write ResultCode "0". That is the same code a caller probably reads as success. I'll change both to "-1" and leave the messages alone. The existing test already covers the success case. I'll add a request whose Item has no usable content to drive the failure path and assert "-1". I'm assuming that request lands in the failure branch or the catch; I should confirm that when I run it.

For PatientAge, DateTime.Now.Year minus the birth year is off by one before the birthday. DateTime.Parse also throws on a bad or empty DATE_OF_BIRTH. I'll use TryParse and emit an empty value when parsing fails. Then I'll compute Today.Year minus the birth year, minus one more if the birthday falls after today this year. I'm using AddYears on the birth date rather than comparing month and day by hand because it handles Feb 29 births cleanly. The test pins a 1980-03-15 birth date, so its expectation has to apply the same before-the-birthday correction. A bare year difference would make the test fail for part of each year.